Across the proxy classes in LogicaNegociosPV.Proxy, many methods put a query or web-service result into a local variable only to return it on the next line. This adds clutter and makes the data-access layer harder to read and review. The wanted outcome is that these methods return their results directly, with no change in behaviour.

Right now `obtenerValorPagoCredito` builds its SQL, stores the result of `EjecutarConsulta` in `dt` and returns `dt`. The method that saves proforma data does the same: it calls `ws.WS_GrabarDataSet(dsProformas)`, stores the string in `resultado` and returns it. Neither variable is read, changed or logged in between, so each is a needless temporary. The same shape shows up across the other proxy classes (recargas, transferencias, datos, result), so I am cleaning it up as one sweep rather than one file at a time.

The fix is to return the call expression directly. Evaluation order stays the same: the endpoint address is still set under the `UbicacionSistema.Equals("FARMACIA")` check before the call. Any exception still propagates, or is caught by the surrounding try, exactly as before. I am deliberately leaving the SQL strings, the `EscaparTextoSql` escaping, the nolock hints and the endpoint logic untouched, so this stays a pure readability change. No test should see any difference. Existing callers should still get the same DataTable and string, and a build plus a smoke run of the affected queries is enough to confirm that.